In CheckButtons, the local that decides whether the save button is enabled is named just "flag", so the method does not say what it checks. Readers have to work out from the conditions that it means "the entered end date is valid". Please give it a name that says what it means, with no change in behaviour.

CheckButtons starts with a bool set to true and clears it in two cases. One is when AktArbeitsunfaehigkeitZeile.DatumBisIst is before AktZusatzinfo.ArbeitsunfaehigSeit. The other is when its date part is after the date part of AktZusatzinfo.Austritt and Austritt is not DateTime.MinValue. The result then goes straight into ParentPage.BtnSpeichern.IsEnabled, but only if ParentPage and the button are not null. The name "flag" hides that both conditions check whether the date is valid. I'll rename it isDatumGueltig, which matches the German domain names around it.

This is a rename only. The comparisons, the MinValue exception, the null-conditional guard, and leaving IsSpeichernEnabled alone all stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing tests for this method, such as the same-day end date being allowed, should still pass unchanged.